The discount form and many other forms build their SQL by pasting user-typed text and ids straight into the command string, relying on hand-written quote doubling or numeric conversion. This is fragile: a name containing an apostrophe only works because each caller remembers to escape it, and every screen does it a little differently. Values should reach the database as separate arguments, never as part of the SQL text, so that any input is stored exactly as typed.

In this form, adding, editing and deleting a discount in NxZheKou all concatenate values into the statement. The add and edit paths run textBox1 and textBox2 through the private NxText helper, which trims and doubles single quotes before wrapping the value in quotes. The edit and delete paths append the row id after Convert.ToInt64(NxID()). The same pattern recurs across the project, some places escaping with Replace("'", "''") and some not, so correctness depends on every caller getting it right. I want one consistent approach: keep the SQL text fixed with ? placeholders and hand the values to DataBase.DataBase.execnonsql as extra arguments, the same way I am converting SelectDataTable and UpdateDataTable calls in the other forms.

That makes NxText pointless, so I drop it. The inputs are still trimmed, and the id is still converted to a long before being passed. The quote doubling must go too, otherwise an apostrophe would be stored twice. ZK is passed as the trimmed string, as before, so the provider does any conversion. The DataBase helpers need to accept trailing parameter values and bind them in order; that is where the real work lies, and I should check the provider handles positional ? markers. A test should save a discount whose name contains an apostrophe and read it back unchanged, then confirm that update and delete affect only the selected row.